The channel manager no longer builds against the current shared libraries. The message-box types have moved to a new namespace. The storage query helper now returns its result list through an `out` parameter instead of `ref`. Importing the whole logging namespace causes name clashes. The class also redeclares event delegate types that the project apparently defines elsewhere now, and some imports point at namespaces it does not use. The class should compile cleanly again, with unchanged behaviour: the same player and EVS storage lists, the same events, and the same logging and message boxes.

Right now the class imports `ZensaRo`, the whole `Log` namespace and two `SdtiInformation` namespaces. Inside its `Event` region it declares eleven delegate types, from `ChannelUpdatedHandler` and `RegisterPlayChangedHandler` through `StartManagingVtrHandler`. Several methods build a `SELECT * FROM Storage` query for players, EVS boxes, or both, ordered by `NumUser` or `Name`. They call `storage.SelectFromDB(sSelect, params, false, ref lstStorage)` and, only when the result equals `TorvoLinReturnCode.General.Default.OK`, copy each `Storage` into `tmpListStorage`.

The build breaks for several separate reasons. The message box type now seems to live under `TORVOLINMessageBox`. In neighbouring files `ZensaRo` is either aliased to `TORVOLINMessageBox.ZensaRo` or that namespace is imported directly, so `using ZensaRo;` probably no longer resolves to a namespace here. Both files add `using CLog = Log.CLog;`, and one of them also drops `using Log;`, which suggests that pulling in all of `Log` now brings in a conflicting name. An alias keeps every `CLog` reference working without importing anything else. `SelectFromDB` probably changed its last parameter from `ref` to `out`, and a `ref` argument cannot bind to an `out` parameter, so all five call sites have to change.

The delegate declarations are the part I need to handle with care. If the same delegate names are now declared elsewhere in the `ChannelManager` namespace, the nested copies create ambiguity or a mismatch between the type an event exposes and the type subscribers elsewhere construct. I plan to delete them from the class and rely on the shared declarations. Before I do, I need to check that each of the eleven names still exists with the same signature. For example, `ChannelUpdatedHandler` must still take `(Object, CChannelUpdatedArgs)` and `StopManagingVtrHandler` must still take no arguments. Otherwise the `event` fields in this class stop compiling or change shape for subscribers. Keeping the nested copies with a different name or an alias would be the other route, but two parallel delegate types with identical names only invites more confusion.

For the `SdtiInformation.Field` and `SdtiInformation.Fields` imports, I expect nothing in this file to use them, so I can drop them. I still need to compile to confirm that no type from those namespaces is referenced further down, and if one is, to qualify it rather than keep the imports.

Switching to `out` has one behavioural edge. With `ref`, the caller's list had to be initialised and the callee was not required to assign it. With `out`, the callee must assign it, and on a failure path it may well assign `null`. Every call site here reads `lstStorage` only inside the `== OK` branch, so a null list after a failed query is never iterated. I should still check whether any code after those `if` blocks reads `lstStorage` or relies on an earlier initialisation that is now overwritten. Other callers of `SelectFromDB` across the solution need the same edit.

A test should pin down that the player-only, EVS-only and combined storage queries still return the same records in the same order for a known set of `Storage` rows, including rows with `State` 0 that must be excluded. It should also check that a failed select leaves the returned list empty rather than throwing. Beyond that, I only need a clean build of this project and of the projects that subscribe to its events, to confirm the delegate types still line up.